The rotation-puzzle handler in Level28 is hard to read because its local names mislead. A flag called `zero` actually means "decay toward zero". A variable called `pairs` holds a single pair. `isRight` really means the pair's second element rotates left. `diri` and `dirj` say nothing useful. The level reset also sets the current route with a bare 0 instead of naming the route. Please make these names say what they mean, so the puzzle logic can be reviewed and maintained safely. Gameplay must stay exactly the same.

In `handleCurrentRotPuzzle`, each element first decides whether its direction should decay. The element decays if its index is in `slowDownIndexes`, or if its magnitude is under 0.3 (that check sits inside the slow-down loop), or otherwise if it is under 0.1. When that flag is set, `MoveTowards` pulls the direction toward 0 at 0.2 per second. The flag is named `zero`, which reads as "this element is at zero" or "snap it to zero". Neither is true, because it only gates a gradual decay. I'll call it `decay`. That matches the existing comment that talks about decay at 0.2 per second.

The finished check walks every pair and binds each one to a local called `pairs`. That plural makes `pairs.first` and `pairs.hint.current` look like they index a collection. Renaming it to `pair` fixes that without touching the logic. The required/non-required thresholds of 0.9 and 0.01 and the `rotateLeftIndexes` comparisons stay as they are.

The hint loop is the worst case. `isLeft` is set when the pair's first element is in `rotateLeftIndexes`, and `isRight` is set when the second element is in that same list. So `isRight` really means "the second element also rotates left", the opposite of what the name says. Anyone reasoning about the active condition would misread it. I'll use `firstRotatesLeft` and `secondRotatesLeft`, and `firstDir` and `secondDir` instead of `diri` and `dirj`. The `i`/`j` suffixes are confusing here anyway, since the loop variables are `i` and `k`. The active logic stays the same. A pair is inactive if a left-rotating element has a negative direction. It is also inactive unless the two directions have opposite signs, or if either direction is exactly 0.

In the reset code, `currentRoute = 0` becomes `(int)Route.Standard`. The field stays an int, so the cast is needed. This only keeps behavior if `Route.Standard` exists and has the underlying value 0. No other file changes with this, so the enum should already be in the project, and I still need to check its declaration and values. If `Standard` is not 0, this would quietly change which route the boat starts on. Naming the route is better than adding a comment next to the literal, because the compiler then ties the value to the route it means.

I'm deliberately not changing any conditions, thresholds or loop structure. I'm not moving the 0.3 check out of the slow-down loop either, even though the comment notes that it never applies when `slowDownIndexes` is empty. Mixing a behavior change into a rename would make both harder to review. Any logic change belongs in a separate piece of work. All the renamed identifiers are locals, so nothing outside this method refers to them, and the rename should need no other edits.

A test should pin down that behavior is unchanged. For a fixed context and a fixed sequence of `deltaTime` steps, the directions, element states, hint values and `isFinished` should match what they were before. Useful cases:
- an element in `slowDownIndexes` decaying at 0.2 per second;
- a pair whose directions have opposite signs, with neither element listed in `rotateLeftIndexes`, lighting up;
- a pair where one direction is exactly 0 staying dark;
- a pair with a left-rotating element at a negative direction staying dark.

After a reset, `currentRoute` should still equal 0.